The input-method support code works, but it is hard to read and maintain. The class holding the imm32 entry points is called Module, the composition buffer struct is called `a`, and the native parameters are named p0 through p3. A reader cannot tell what a call such as ImmGetCompositionStringW is being given without looking up the Windows documentation. I want descriptive names throughout: for the native wrapper class, for the buffer type, for the native parameters, and for vague locals. Runtime behaviour must stay exactly the same, because this code decides when compositions end and what text reaches the movie.

Today this class drives the Windows input method through static externs on a class named Module. It forces a pending composition to end. It does this by getting the context and checking ImmGetOpenStatus, then closing and reopening the status and releasing the context on both paths. It switches IME off for the window by remembering the context and associating null, and switches it back on by re-associating the remembered one. It flags a composition ended by Enter when a composition string is still non-empty at the keystroke. That flag is read-and-clear. It also moves the composition window to sit after the text field, and it reads the result or composition string into mainBuf, with the length halved from bytes to UTF-16 units. All of that logic is fine. The problem is purely naming: `Module`, a struct literally called `a`, and parameters p0–p3 tell the reader nothing.

So this is a rename, and I want it to be nothing more than that. The extern class becomes a conventionally named native-methods class. The buffer struct gets a name that says what it holds. The extern parameters take the names the Windows API uses: hWnd, hIMC, dwIndex, lpBuf, dwBufLen, lpCompForm, fOpen. The read-and-clear local `b` also gets a name that says what it holds. I considered going further, for example wrapping the handles in safer types or adding a helper that pairs ImmGetContext with ImmReleaseContext. But that changes signatures and control flow in code whose release-on-every-path behaviour is easy to break. A straight rename keeps the review trivial.

The one thing I must not touch is the extern method names themselves. DllImport without an EntryPoint resolves the export from the method name, so ImmGetContext and the others keep their exact names. Only the containing class and the parameter names change. Renaming parameters does not affect marshalling, and all call sites here pass arguments positionally. It is probably worth searching the rest of the project for named-argument calls to these externs, though, since those would stop compiling.

The buffer size needs care. The read passes sizeof of the buffer struct as the byte length to ImmGetCompositionStringW. That expression has to follow the rename, and it keeps its value because the struct's layout is unchanged: a fixed array of 256 shorts. The mainBuf field's declared type changes along with it, and the fixed statement over mainBuf.buf is otherwise untouched. If I missed the sizeof, the build would fail rather than silently pass a wrong size, which is reassuring.

Beyond this file, the struct definition is renamed next to tagCOMPOSITIONFORM, and the extern class moves and is renamed. Every other reference to the old class name or to `a` across the project still needs a look, because any leftover reference breaks the build. The comments around the calls stay as they are, since they describe behaviour, not names.

Tests should show that nothing changed. Ending a composition should return 1 when the context is open and 0 otherwise, releasing the context either way. Disabling and re-enabling should round-trip the association. The Enter flag should report 1 once and then 0. The composition read should return 1 for a result string and 2 for a composition string, with the length set to bytes divided by two and to zero for a non-positive result. A build-level check that the buffer struct still measures the same size would also pin down the one place where a rename could matter numerically.